The method that rewrites resource entries in a form's XML file keeps its result in a local called `flag`. The method renames `.ResName`, `.ResType`, `.ResParent` and `.ResZOrder` entries and returns whether anything was renamed. The name says nothing about that meaning, so a reader has to trace every assignment to learn what the return value stands for, and the caller prints it after "Modified:". The local should get a name that says it records whether any entry was renamed. Behaviour must stay exactly the same. This is part of a wider tidy-up of vague local names in the manager code.

The method loads `sourceFile` into an `XmlDocument` and takes the first `/root` node. It walks the attributes, and for each `LikeString` match on `*.ResName`, `*.ResType`, `*.ResParent` or `*.ResZOrder` it prefixes `>>` to the value, renames the suffix and sets the boolean to true. The `$this.ResParent` and `$this.ResZOrder` entries are skipped. After saving the document it returns that boolean. The variable starts false, is only ever set to true, and is returned as is. So it means "at least one entry was renamed". `anyRenamed` says exactly that, which is why I prefer it to something like `modified` or `changed`. Those would blur with `xmlDocument.Save`, which runs unconditionally.

I am changing only the identifier: its declaration, the four assignments in the rename branches and the return. Every condition, the `>>` prefix, the `Replace` calls, the `$this` exclusions, the stray `LikeString(..., "*.Text", ...)` call whose result is discarded, and the `Save` call stay untouched. The missing-root case still throws as before. The existing comments about later patterns no longer matching a renamed entry still hold. I am not fixing anything here. The non-short-circuit `&` in the two `$this` conditions also stays as it is, since both sides are side-effect free. Other files in the same pass are getting similar renames, such as `allCheckedIn` and `saveDrawing`, and they don't touch this method. The caller only sees the return value, so nothing else needs to change.

A test should pin the behaviour down, not the name. A file containing, say, `button1.ResName` plus `$this.ResParent` should return true, with the first value rewritten to `>>button1.Name` and the second unchanged. A file with only `$this.ResZOrder` or unrelated values should return false and be saved unchanged.